The hangar scripts call a shared helper class, `GTAVFunctions`, for drawing text, rectangles and sprites, measuring text, posting feed notifications, naming blips, toggling controls, working out which story character is played, and logging. That class is not provided next to the shared enums, so the scripts cannot build against them. Please provide these helpers in the shared functions namespace, working with the enum values as they are named there (alignment, controls, contact pictures, notification icons). The scripts then compile and behave consistently, and the native calls live in one place.

This file currently holds only the shared enums in the GTAV_Functions namespace, such as AlignMent, GameControl, CHAR, IconType, and the control-state values ending in DisabledPressed. The Hangars scripts call GTAVFunctions.DrawText, Notify, DisableControl, EnableControl and others. They also pass member names such as AlignMent.left, GameControl.Reload, CHAR.MAZEBANKBUILDING and IconType.MONEY, which probably do not match the enum members here. So there are two problems: the helper class needs a home beside the enums, and the callers need to switch to the real member names (Left, B_Reload, Maze_Bank, Cash_Icon, Chat_Box and so on).

I am putting one public static class, GTAVFunctions, in this namespace. Each method except Log is a thin wrapper over Function.Call. Script Hook V .NET's higher-level UI and notification types would also work. But the callers already pass raw texture-dictionary strings, enum-typed icons and control numbers. Wrapping the natives directly keeps those signatures exactly as the callers use them, and keeps every native in one file. The overload chains on DrawText and DrawSprite default the scale, alignment, font, alpha and rotation, so short calls stay short.

Several details need care. DRAW_RECT takes a centre point, but the callers think in top-left corners, so DrawRect adds half the width and half the height. DrawSprite requests the texture dictionary when it is not loaded. Since the request does not block, the first frame or two may draw nothing. It sizes the sprite from GET_TEXTURE_RESOLUTION relative to the screen resolution. CalculateTextureScale returns 1.0 when the reported width is zero, which avoids a division by zero. MeasureStringWidth converts the native's screen fraction into pixels, and the doc comment says so. SET_TEXT_JUSTIFICATION maps Centered to 0, Left to 1 and anything else to 2.

For controls, DisableControl and EnableControl use control group 2. When the control is GameControl._UseNumber, they take the raw number instead. One caller passes (GameControl)(-1) with 114, so I need to confirm that _UseNumber really has the value -1. Otherwise that call disables control -1 and ignores 114. GetPlayerID compares the player ped's model with the three story character hashes and returns the passed id for any other model. getCharacterName calls it with 0 and clamps anything outside 0 to 2 back to 0, so unknown models read as Michael.

Notify with a CHAR builds the texture name as "CHAR_" plus the upper-cased enum name. Maze_Bank is the exception and maps to CHAR_BANK_MAZE, since the uppercase rule would give the wrong texture. The string overload posts the message text and then the ticker, passing the flash and save-to-brief flags through. SetBlipName uses the blip-name text command, and Log appends a timestamped line to the given file.

Beyond this file, the callers' enum names have to be updated, and the local Sprite enum in the menu script is being dropped. I need to check that any remaining uses of Sprite resolve to a shared definition. Tests should pin down a few things: the top-left to centre conversion in DrawRect, the texture name Notify builds for Maze_Bank compared with other contacts, the choice between enum value and raw number in DisableControl, the character-name clamp, and CalculateTextureScale falling back to 1.0.